The custom grid control's find panel, along with many other UI files in the project, is littered with redundant explicit casts. Examples are casting `FindEdit.Properties` to `RepositoryItemButtonEdit`, `RepositoryItem` or `RepositoryItemTextEdit` before touching `Buttons`, `Appearance` or `ContextImage`, and casting `filterEdit.Properties` the same way. These casts make the initialization and designer code hard to read and review. I want them gone wherever the static type already exposes the member, so the code reads like ordinary hand-written C#. Runtime behaviour must not change at all.

Today `InitFilterItems` hides the first button of the find editor by casting `base.FindEdit.Properties` to `RepositoryItemButtonEdit` and indexing `Buttons[0]`. The component setup code does the same thing three times. It reaches `Appearance.Options.UseTextOptions` and `Appearance.TextOptions.HAlignment` through a cast to `RepositoryItem`, and it sets `ContextImage` through a cast to `RepositoryItemTextEdit`. The lookup editor `filterEdit` also goes through a `RepositoryItemTextEdit` cast for its `ContextImage`. Every one of these is an upcast, or a cast to the type the property probably already declares. So the casts add noise and change nothing.

I'm going to drop the casts and access the members directly. The other option is to keep the casts and rely on comments. That doesn't fix the readability problem, and redundant casts also hide real type mismatches when someone changes the editor type. Removing them is only valid if the declared type of `FindEdit.Properties` exposes `Buttons` and `ContextImage`. `filterEdit` is a lookup editor whose `Properties` already exposes `Columns`, `DisplayMember` and `DropDownRows`, so `ContextImage` should resolve there through inheritance. For `FindEdit` I still need to check the base control's declaration. If `FindEdit` is typed as a plain `TextEdit`, then `Buttons` would not resolve and that cast has to stay. Member hiding is another edge case. If a derived `Properties` hid `Appearance` with a different member, the cast would change which member gets bound. DevExpress repository items don't normally do that, but the compiler will tell me.

The same cleanup is needed in the other UI files that carry these casts. That covers `ColumnView` and `BaseView` casts on `gridView`, `UnboundColumnDataEventArgs` casts on event args, `ToolTipItem` casts on tooltip footers, `IZennoDor` casts on the shell, and the `Func<>` and `IDictionary<>` casts inside LINQ lambdas. Those need care because lambda type inference and overload resolution can shift when explicit casts disappear. I'll keep the explicit generic arguments on `Select` and `ToDictionary` so the chosen overloads stay pinned.

To test it, the project must build cleanly. A UI check should then confirm that the find panel's first button is still hidden, that the find text is near-aligned and shows its context image, and that `filterEdit` still defaults to `NotificationFilter.All` with its image and four dropdown rows.